The ControlVersion constructor keeps a one-off local named `a` and an abbreviated `anFullName` just to read the executing assembly's full name. The names are opaque. It should read clearly, in line with the naming cleanup across the rotator utilities, with the same version and name results as today.

Right now the ControlVersion constructor grabs Assembly.GetExecutingAssembly() into a local `a`, copies its FullName into `anFullName`, and runs two regexes over it. One pulls the four-part number after "Version=" into assemblyVersion. The other takes the dotted word run before the first comma as assemblyName. The Assembly object is used for nothing else, so the extra local only adds noise. I'll read FullName straight off the call into a single descriptively named string, assemblyFullName, and keep both regexes exactly as they are.

I'm not changing parsing to something like Assembly.GetName(). That would be a behavioral change, and this pass is purely about naming, like the renames happening in the other utility files. Behavior has to stay the same, including the Version constructor throwing if the match comes back empty. A test should check that the parsed version and name match the executing assembly's own metadata.